The Recv handler for destiny betting uses meaningless local names such as jSONObject, field, field2 and field3. A reader cannot tell which value holds the result code, the board position or the betting rate without tracing each GetField call. The attendance handler is being cleaned up the same way, so this one should also get descriptive names. Behaviour must stay exactly the same, including the error path, the reward handling and the callback.

Right now Recv parses the packet into jSONObject and reads the result code into field. A nonzero value goes to ErrorResult and the method returns. Otherwise it reads position into field2 and betting_rate into field3, then calls DestinyDiceCtrl.RefreshBlockInfo with the position cast to short, true and the rate. After that it reads crystal info, adds the rewardables and shows the reward popup. It then invokes netCallback with the result code and calls ClearData. The numbered names make it easy to pass the rate where the position belongs, and nothing in the code catches that because both are ints.

I'll rename to jsonPacket, iResult, iPosition and iBettingRate, which matches the prefix style used in the attendance handler. I'm doing only the rename. Extracting a helper or changing how fields are read would widen the change and risk behaviour drift. The points that must keep their exact form are the short cast on the position, the literal true argument, AddRewardables running before ShowPopupRewardable, and the callback receiving the result code, which is zero on the success path. Because this is a pure rename there is no new logic to test. A check that a success packet still refreshes the block with the right position and rate, and that an error packet stops before RefreshBlockInfo, is enough to confirm nothing moved.